The main window's code calls several project-level steps on the YB class: the Results3D step when a save finds no designed network, the ShieldA step before conductors are removed, creating the DXF options before the raster image, and the two steps a calculation start runs. YB does not provide them, so that code cannot build. They are needed so it compiles. Since nothing says what they do, they should fail clearly, naming the missing step, rather than silently do nothing.

YB already ends with a library-format member that only throws NotSupportedException, because what it does is not known. The main window (XW) now reaches five more static steps on YB, all taking the IG app. These are QN in XW.2, BN and JN in XW.8, and VN and IN in XW.9's EN. The same is happening across the other partial classes: XW's own members, KZN, VQN, BVN, MVN and QAX each get throwing members for calls whose work is unknown. I follow that pattern and do not guess at the behaviour. A silent no-op would let a save or a calculation start look successful while skipping real work.

Each member is public static void, with a summary naming the caller step. Each message starts "YB.<name>:" so a failure points straight at the missing step. XW already has its own private parameterless VN, and KZN has instance QN and JN. Because YB's are static, take an IG and are reached through the YB name, they should not clash, though the call sites still need a look to confirm they bind here. A test should pin down that each of the five throws NotSupportedException with its own prefix.